InventoryTab's static tooltip setter and its Awake method refer to the singleton field through a redundant class-name prefix, and a Unity object null check goes through an explicit bool cast. This clutter makes the class harder to read. It should read cleanly, with behaviour exactly unchanged.

Right now SetTooltip writes m_tooltipActive, m_tooltipItem, m_tooltipTime and the tooltip text through InventoryTab.s_instance. Awake reads and assigns InventoryTab.s_instance the same way. Both methods live inside InventoryTab, so the qualifier adds nothing and the bare s_instance resolves to the same static field. Awake also guards the background sprite lookup with (bool)m_inventoryTabBackground. That is the same as writing the Unity object directly in the if condition, since the implicit bool conversion is what runs in both forms.

This is purely cosmetic, so I'm keeping it to these lines. I'm not touching the singleton logic or the duplicate-instance warning. Because the explicit cast and the implicit check go through the same conversion, a destroyed-but-non-null background still counts as false. No other file needs to change. There is no new behaviour to test, and it is enough that the tooltip and the background UV lookup work as before.